The item test that extends the inventory from the hero equipment screen assumes the lobby-held shop screen is ready as soon as it is added. It should not. The screen now gets its start-up info from the server while the lobby shows. The test must wait for that info so it stays faithful to the game's real start-up order and does not pass or fail by accident.

Today the test adds a ShopUI under the NGUI root with its VIP count label, then goes straight to OpenEquipment and OnClickExtendInven. It asserts that the extend-inventory box is active. Nothing checks that the shop has finished starting up. The shop fills _prShopUI from info that arrives while the lobby shows, so the extension path may run against a shop without that info.

I will keep the added ShopUI in a local. Right after adding it, I will assert that s.RunUntil reaches a state where added._prShopUI is non-null. This matches how the PvP tests now let panels wake under their screens and count the extra requests. It is better than setting _prShopUI by hand, because the real start-up still gets exercised. Once the info is there, the rest of the test should run as before. The test pins down that the shop's info arrives before the extension is attempted, and that the extend box still opens.